The heating efficiency metric is backwards. Gas equipment is sent to the heat-pump and resistance rules, and electric heat pumps are labelled AFUE or TE. The metric should follow the fuel: gas gets AFUE, or TE for large input; heat pumps get HSPF or COP; electric resistance gets none. Compliance output depends on this label being right.

Today `HeatingMetric` returns COP for `SmallHydronicHeatPump`. Otherwise, when `Heating.FuelType` is Electric, it applies the fuel-fired rule: TE once `heating.Input()` reaches 225000, else presumably AFUE. Only non-electric fuels reach the switch on heating type. That condition is inverted, and the comment above it describes the same inverted logic. I'll negate the test so that fuel-fired heating takes the AFUE/TE branch and only electric heating reaches the switch. I'm flipping the existing check rather than restructuring around the heating type, which keeps fuel as the deciding input. Flipping it alone is not enough. The fuel mapping elsewhere only counts a few electric types, so `HeatPump`, `ElectricResistance` and the COP heat pumps would still be treated as gas. That list has to grow, and the switch needs a `HeatPump` case next to the variable- and fixed-COP ones.

A test should build a `Central` and check four things. A gas unit at 60000 output and 0.8 efficiency should give AFUE. At 200000 output it should give TE, since the input is then past 225000. `HeatPump` and `VariableCOPHeatPump` should each give an HSPF, HSPF2 or COP label. Resistance should give an empty string.